Several local names and parameters in the projectile and weapon code are confusing. Some are meaningless, like `bla`, `game` and `_h`. Others reuse an existing name: `gameObject` hides the MonoBehaviour property, and a local `lightning` hides a field of the same name. These should get clear names so the hit-handling code is easier to read and less prone to mistakes. Behaviour must not change.

In PlayerProjectile the homing loop stores `c.GetComponent<EnemyHitbox>()` in a local named `bla`. The `HitEvent` delegate also declares its second parameter as `gameObject`. Every handler copies that name: OnHit in Cannon, SMG and FlameThrower all take a `GameObject gameObject`, which hides the component's own `gameObject` inside those methods. In FlameThrower that matters, because `Destroy(gameObject)` and `burningitem = gameObject` read as if they act on the weapon itself. I'm renaming the delegate parameter to `hitObject` and using the same name in every handler body, so it is clear the target is meant. I'm renaming `bla` to `hitbox` because that describes what it holds.

Delegate parameter names don't affect binding, so subscribers still compile whatever they call the parameter. Renaming them is only for clarity, and the handlers do not need to be updated to match. While I'm here I'm fixing other unclear locals. In EnemySpawnerEgg, `_h` becomes `health`. In SMG, `direction2` becomes `pelletDirection`. In LightningSpell, `game` becomes `holder` and `duration` becomes `effectDuration`. In Pistol, the local `lightning` becomes `strike`, since it hides the `lightning` flag checked one line above it. Nothing new needs a test. The existing hit, miss-tracking and cooking behaviour should simply stay the same.